The profile window has several faults. The storage bar shows far too little, because the service reports usage as a fraction between 0 and 1, not as a percentage. After I pick a new avatar, if I edit my name and then change it back, the save button disappears and the picked avatar can no longer be saved. A picked image file also stays locked. When saving the avatar or the details fails, nothing tells me. I want correct usage, a save button that stays available for a pending avatar, and a visible notice when saving fails.

In the space-info handler, `StorageProgressBar.Value` is set to `(int)(percent * 100)`. The bar's Maximum is 10000 and its FormatString is {0:0.00%}, so that formula expects a value such as "37.12". The service sends a fraction such as "0.3712", which gives a value of 37, shown as 0.37%. The formula should multiply by 10000 instead. The service test's range check should change from 0–100 to 0–1 to match. The UI test should compare against the fraction times 10000, and it should create some used space first so the value is not zero.

The text-changed handler has an else branch for the case where the info edits no longer differ. It hides `btn_Submit` and shows the storage row without checking `avatar_changed`. So reverting a name edit hides a pending avatar save. I will set the button's visibility from `avatar_changed` and show the storage row only when no avatar is pending, so the two controls still take turns in the same spot. When an avatar is picked, `Image.FromFile` keeps the file open. I will hold the previous `Picturebx_Avatar.Image` and dispose it after assigning the new image, not before, so the picture box never shows a disposed image. The first image may be null, so the dispose needs a null check.

The two save catch blocks only log the error. I will also set the window title to "个人资料 头像更新失败" or "个人资料 资料保存失败", so the user sees what failed without an extra dialog. The test should pick an avatar, set the name back to its original value, and assert that the submit button is still visible.